The misc and traffic delegate declarations in the GameTalkViewer namespace name their byte-array parameter `connectionsBuffer`, which is misleading and appears to have been copied from the connections delegate. The names should match the kind of buffer each delegate actually receives.

Among the delegates in this file, ProcessMiscDelegate and ProcessTrafficDelegate both declare their byte[] parameter as connectionsBuffer, the same name used by ProcessConnectionsDelegate. The name probably came from copy-pasting that declaration. It misleads anyone reading the signature or relying on IntelliSense, and it clashes with the documentation comment on ProcessTrafficDelegate, which talks about a traffic buffer. I'll rename them to miscBuffer and trafficBuffer and leave ProcessConnectionsDelegate as it is.

A delegate's parameter name has no effect on which methods can be bound to it, so existing handlers need no changes. The only code that would break is a call that invokes one of these delegates with a named argument such as connectionsBuffer:, so I still need to search for that. Return types and the string-variant delegates stay unchanged. A test isn't warranted beyond confirming the project still builds.